The method that converts an absolute path into an "Assets/..." relative path has a misspelled local, `childchPath`, and an extra temporary with the unclear name `property`. This makes the code harder to read. Tidy it up without changing what the method returns.

Right now the method returns null for an empty path. Otherwise it normalizes the project's "Assets" folder, built from Directory.GetCurrentDirectory() plus "/Assets", and the input path through GetPathWithAlternativeSeparator. If the input equals that folder or starts with it followed by "/", it returns "Assets" plus the rest of the path. The comment notes that a sibling like "Assets2/x" must not match. The logic is correct. The problems are the typo in `childchPath` and the one-use `property` variable, whose name says nothing about what it holds.

I'll rename the variable to `childPath` and inline the Substring into the return. I'm not touching the comparison, the "/" guard or the else branch, so behaviour stays exactly the same. Both names are local, so nothing else needs updating. A test should pin down three cases: the Assets folder itself maps to "Assets", a nested file maps to "Assets/..." and a sibling "Assets2" path is rejected.